The `MercuryProcedureType` members have been renamed under a consistent scheme, for example `CalibrationStdHeatCapacity`, `CalibrationRevHeatCapacity`, `CalibrationTzero` and `CalibrationTemperature`. The multi-sample DSC heat capacity calibration transform still uses the old heat capacity names, so it no longer matches the enum. It needs to refer to the renamed members and keep its current behaviour: accept standard and reversing heat capacity runs, and pick reversing Cp signals for reversing runs.

In this transform the test type drives three things. The can-transform check rejects anything other than the two heat capacity procedure types. The signal selection takes the reversing Cp signals only when the test is a reversing heat capacity run, and the direct Cp signals otherwise. The third use is where `mDSCFlag` is set from `preamble.Test_TestType`. All three use `ReversingHeatCapacity`, and the first also uses `HeatCapacity`; these now exist as `CalibrationRevHeatCapacity` and `CalibrationStdHeatCapacity`. I'm doing a straight one-to-one substitution. I'm not adding aliases or mapping old names onto new ones, because the other calibration transforms (single-sample DSC, Tzero, TGA magnet, TMA, coin cell) move to the new names the same way.

The risk is getting the mapping wrong. Standard heat capacity must stay on the direct-Cp path and reversing must stay on the reversing path. That matters most in the not-equal test that routes signals and in the equality test that sets `mDSCFlag`, because a swap would still compile and quietly choose the wrong columns. I still need to check that no string-based or serialized lookups depend on the old member names. Tests should confirm three things: both heat capacity types pass the can-transform check and other types fail it, `mDSCFlag` is true only for the reversing type, and the Cp columns chosen for sample A follow the test type.